The bills views in the front desk still pass the log category as `v_log.ENTRY_BILLS_DATA` when writing system log entries after merging or voiding a bill. Across the project, log category identifiers are being consolidated into one shared place. These call sites need to follow that so the view keeps building and logging consistently with the rest of the application.

In this window, two places write to the system log through `SystemLogger.InsertLoggerToSystem`. The first is after a merge succeeds, just before `this.Close()`. The second is after the undo/void succeeds, before the data reloads via `winBusinessDocuments_Loaded`. Both take the category from `v_log.ENTRY_BILLS_DATA`. Other views are moving their categories (`v_log.SITE_ORDER_DATA`, `SystemLogCommon.LoggerType`, `LogType.Message`, and others) onto a common `Constants` holder. This file has to match, or it will drift from the rest, and it probably won't compile if the old `v_log` source goes away.

The fix is a straight swap to `Constants.ENTRY_BILLS_DATA` at both calls. The message text, the place the log happens (only on success), and what comes after it stay as they are. I'm not going to wrap or rename the logger call itself, since the sibling views keep the same `InsertLoggerToSystem` signature. I still need to check that `Constants.ENTRY_BILLS_DATA` exists and is reachable through this file's usings, and that its value matches the old one, so log rows keep the same category. A quick test should merge and void a bill and confirm the entries are written under the unchanged category.